The Android custom slider renderer keeps listening for property changes on its Forms element after the renderer is given a new element or is disposed. This leaks the old element and renderer, and handlers may fire against a stale or disposed native control. It should stop listening once the element changes or the renderer goes away.

In OnElementChanged, when Control and e.NewElement are both non-null, the renderer sets itself up for the new element. That setup probably includes subscribing ElementOnPropertyChanged to the element's PropertyChanged event, but the renderer never unsubscribes. Dispose already detaches Control_ProgressChanged from the native control but leaves the element's event alone. So when the renderer is reused for another element, or disposed while the Forms OUTSlider lives on, the element still points at the renderer. That keeps the renderer alive, and ElementOnPropertyChanged can run against a disposed Control.

I'll unsubscribe from e.OldElement at the top of OnElementChanged, before the new element is set up. I'll also unsubscribe from Element inside the disposing branch of Dispose, next to the existing ProgressChanged cleanup. Removing a handler that was never added is harmless, so I only need null checks. I should confirm the subscribe site uses the same method group. A test should swap elements and then dispose the renderer, and check that changing a property on the old element no longer reaches the renderer.